Some display-style names that the folder-size and folder-copy display code refers to, such as FolderSize_FileSize, FolderSize_All, Int_Count, All_Int_Count, Int_Progress and OtherInfo, are not defined in the NSDFile display-style enumeration. Code using them cannot build. These names are needed, and each must show the same thing as the existing entry with the same meaning.

The display-style enum inside NSDFile defines FolderSize_FolderCount (32), FolderSize_FolderSize (33) and FolderSize_FileCountAndFolderCount (34). For folder copy it defines CopyFolder_FileCountAndAllFileCount (61) up to CopyFolder_FileCountAndSkipFileCountAndAllFileCount (65). The copy-folder class is moving from CYRIBEXFile to NSDFile naming. The helpers that set control text, which the notes call SetControl_FolderSize_Sub and SetControl_CopyFolder_Sub, probably use shorter names that this enum lacks. I could rename every call site, but it is simpler and less risky to add aliases with the same values. In VB, enum members can share a value, so FolderSize_FileSize = 33 and FolderSize_All = 34 match the existing folder-size entries, and CountOver_Int_Count through OtherInfo map onto 61 to 65.

One edge case: with duplicate values, converting a value back to its name with ToString or Enum.GetName returns only one of the names. Any code that prints or parses these names still needs a check. A test should confirm that each alias is equal to its partner and that each display routine gives the same text for both.